When a Depressurization hit lands on a unit that already has Depressurization, the new hit restarts the lifetime and duration but keeps the aiming-speed scale from the first hit. The scale should come from the newest hit, so that a stronger or weaker depressurization takes effect right away.

Right now a repeated Depressurization hit restarts the lifetime and duration. The aiming scale, though, is probably written only in OnStatusStart when the status first begins. The test pins down the result: after a second hit with 0.25, AimingSpeedScale stays at 0.5. The cause is that the refresh branch never touches the scale. The fix is to add an else-if in the status-apply path. When the status already exists and it is Depressurization, I assign statusValue to _playerController.AimingSpeedScale. I could route every refresh back through OnStatusStart, but that might replay other start-only side effects, so I keep it to this one status.

I also need to check that the end-of-status path still resets the scale to 1. The updated test should cover three things. After the second hit with 0.25, the scale reads 0.25 about 1.5 seconds in. The status is still active at that point. Once it expires, the scale goes back to 1.